Right-clicking an entity parameter and choosing to set one value from Rhino gives only the generic Grasshopper prompt. That prompt does not know the entity's object class, so it cannot pick a matching document object. Users should be able to pick an object of the parameter's kind and have it referenced, with its geometry loaded.

Today this generic parameter class overrides nothing in the singular-prompt path, so picking a value falls back to the base prompt. That prompt is unaware of the entity's object class. The parameter can already build a fresh T through InstantiateT. If that instance is a Types.TB_Entity, it exposes ObjectClass, ReferenceID and LoadGeometry. That is everything needed to filter a pick, record the reference and resolve the geometry. The hatch pattern parameter gets its own prompt override in the same effort.

I'll override Prompt_Singular. When T isn't a TB_Entity, I defer to the base prompt so other types keep their current behaviour. Otherwise I run TB_CustomGetObject restricted to the entity's class and set ReferenceID from the picked object. I load the geometry against the active document. Any non-object result or a failed load returns cancel instead of a half-built value. TB_CustomGetObject is disposable, so I wrap it in a using block. Its class array takes raw pointers, so the method needs unsafe.